On the specification list page, sorting does not hold. After I sort by a column and then change page, or save, update or delete a specification, the list comes back without that sort, and the stored direction flips, so the next click on the header sorts the wrong way. The grid should keep its current column and direction across those actions, and a header click should still reverse it. Also, if the database fails to delete a checked row, the page still says the delete succeeded. That row should be reported as not deleted. With nothing checked, no message should appear.

Right now every relist on this page other than a header click calls BindSpecList("", sortOrder). That covers paging, the two save outcomes, the two update outcomes, and the end of the delete handler. The empty first argument throws away whatever column the user sorted on. Reading sortOrder has a side effect: it flips the stored direction. The comment in gdvSpecificationList_PageIndexChanging admits this. So paging both drops the sort and changes the direction, and the next header click then comes out the opposite of what the user expects.

The fix needs two things. The sort column must be remembered, and relists must read the direction without flipping it. In gdvSpecificationList_Sorting I will store e.SortExpression in ViewState["sortExp"] before binding. That handler keeps reading sortOrder, because the flip is exactly what makes repeated header clicks alternate. Everywhere else I will pass Convert.ToString(ViewState["sortExp"]) and ViewState["sortOrder"].ToString(). Convert.ToString turns a missing sort expression into an empty string, so a page that has never been sorted keeps passing "" as before. ViewState["sortOrder"].ToString() assumes the key is already set. I need to check that the sortOrder property, or page load, always initializes it before any save, delete or paging can happen. Otherwise this throws.

I could change sortOrder so it no longer flips on read. But the Sorting handler depends on that flip, and a getter with a side effect is easier to leave alone than to change for every caller. Reading ViewState directly at the non-sort call sites touches less code. I will also reword the paging comment to say the relist now keeps the last sort without the flip.

The delete loop has an empty catch. A row that throws in the database is skipped silently and never added to arSpecName. So when it is the only checked row, the message probably comes out as "Record Deleted Successfully." I will append the failed row's name from its lnkName LinkButton to arSpecName, using the same comma joining as the in-use case. The user then sees "Cannot Delete … Because It is in used". Strictly that wording is not exact for a database error, but it tells the user the row is still there, and it reuses the message they already know.

At the end of the delete handler, i stays 0 when no row was checked. In that case I will skip registering the alert script, because nothing was attempted and nothing needs reporting. The rebind still runs so the grid stays consistent. I should confirm that i really only counts checked rows, so that a delete that only partly fails still shows its message.

The tests should cover both parts. For sorting: sort by SpecNm, go to page 1, and check that the names appear in the order the sort produced. Then click the same header again and check that the order reverses, for example that N01 comes first. For delete: add a row Delta and install a trigger on tbSpecification that signals an error on delete. Checking Delta and deleting must then give "Cannot Delete Delta Because It is in used", and Delta must stay in the list. The test helper's Reset has to drop that trigger, or later tests will fail to clear tbSpecification. The existing assertions for the successful delete and the in-use delete also need Delta in the expected name lists.